The expense and supplement edit screen in settlement does not build against the shared settings and identity code. It checks the cash-balance warning setting using mode names that differ from those used elsewhere: refund handling, invoice-to-receipt and auction checks each use their own spelling. It also stamps saved entries with identity data without saying which user did it. The balance check must keep working the same way: off, ask-and-confirm, or refuse. Saved expenses and supplements must record the logged-in user's name, as balance updates do.

When an expense is saved, the view model checks the cash balance against Global.Settings.BalanceWarning, but only if there are no other validation errors. The check is skipped when the setting is None. Warning asks the user to confirm, and Error refuses with a message. The contract refund path checks the same setting as Disable, Ask and Disallow. Other warning settings use None, Prohibit, Question, Mandatory and Allow. The two code paths use different member names for the same BalanceWarning setting, so these modes are probably being unified under one naming: Disabled, Enabled and Blocade. That lets every screen read the three states the same way. I'll map None to Disabled, Warning to Enabled and Error to Blocade. The behaviour stays identical: the confirmation question appears only in the Enabled branch, and only Blocade shows the refusal text. The comment still says Warning and Error mode, which could be reworded to match.

The second part is the identity stamp. Both the expense and the supplement branches call SetIdentityData with no argument before calling UpdateExpense or UpdateSupplement. The balance update view model is changing to pass PrincipalHelper.Identity.Name, so the method now probably takes the user name explicitly. I'll pass the same value here rather than look it up inside the model. That keeps the services model free of GUI principal lookups. Any other SetIdentityData callers in the project still need a look.

A test should cover each mode with the balance below the amount. Disabled should save without prompting. Enabled should stop only if the user declines. Blocade should always stop. The balance lookup should run only for an Expense and only when Error is empty, never for a supplement. A saved expense or supplement should carry the current identity name.